Saving a project under a new name ("Enregistrer sous") produces an archive that holds only data.xml. The pictures stored in the current archive, such as place images, are left behind, so the copy silently loses them. Saving under another name should yield a complete archive with the same pictures. Later picture edits should then apply to that new file.

Right now, Enregistrer(nomFichier) sets _nomFichier to the new name and writes only the "data.xml" entry into that archive. Other entries are kept only when the target archive already exists. A fresh target does not have the "images/..." entries, so they stay in the old file. The fix is to copy the current archive over the target first, when the name differs and the old file exists, and then write data.xml into the copy. I prefer this to reading each image entry and rewriting it one by one: it is simpler and keeps every non-data entry. Overwriting with true matters because the target may already exist. The File.Exists guard covers the case where nothing has been saved yet.

The test should save under a second name and check three things: NomFichier now points to the copy, and the copy lists both "data.xml" and "images/lieu_Quai.png". After that, CopierFichier and RemoveFile must act on the copy. So the existing entry assertions need to read the copy, which means Entrees should accept an optional file path.